A grocery checklist should start hidden and stay usable even when it has no UI rows. Today one can appear at startup, one without rows throws when a grocery completes, extra pickups stack the "picked up" marker, and removing an item never clears the marker. Checklists must start fully hidden, count groceries with or without rows, mark a row once, and unmark it when it becomes incomplete.

At setup the checklist zeroes `_fadeDuration`, calls `CloseInventory`, then restores the duration. `CloseInventory` probably returns early when `_open` is false, so that call likely does nothing and the canvas group keeps its authored alpha and interactivity. I'll set `_open` to true first so the close really runs. Closing also starts a fade without stopping an open fade that may still be running, so I'll call `DOKill` on the canvas group before `DOFade`. When a grocery is added, the code tests `>=` against `_checklistRef` and indexes `_itemsUI[key]`. That prepends `_pickedUpTag` again on every pickup past the target. It also throws when the checklist has no rows, which blocks the finish event.

I'll tag only when the count reaches the target exactly, and look the row up with `TryGetValue` plus a null check. Removing an item never strips the tag. So when the count is at the target just before it drops, I'll cut the tag's length off the front of the text. That is safe because the tag is added only at that exact count. Going from above the target down to the target leaves the row marked, which is correct. A test should check that a new checklist has alpha 0 and is neither interactable nor blocking raycasts. It should also check that a checklist without rows still fires its finished event.